In the library search window, the "change emulator name" item on the extension list's context menu does nothing. A user who selects an extension such as XYZ there and picks the item gets no prompt, and nothing is saved. Choosing it should let the user pick an emulator for that extension, the same way the main menu's first-EXE setting does, and save it to the settings file. Games of that type, double-clicked in the search window's game list, should then launch through the chosen emulator instead of needing a trip back to the main menu.

The click handler for エミュレータ名指定変更ToolStripMenuItem in the search form is empty. The menu is wired up and visible but never acts. The main menu already solves the same problem: its ＥＸＥ１番目設定変更ToolStripMenuItem asks for a program for the extension selected in its ListView2 and writes the result to the ini. Copying that file dialog and ini-writing logic into the search form would create a second place to keep in step. Instead, I want the search form to find the extension selected in its own ListView1 (the list this context menu belongs to), select the matching row in メインメニュー_frm.ListView2, and perform a click on the main menu's item. Saving, and whatever refresh the main menu does, then stays in one place.

There are two guards. If nothing is selected in ListView1, the handler simply returns. If 拡張子リスト検索 cannot find the extension in the current library, a message names the extension and 現在のライブラリ名, and nothing else happens. Selecting in the main menu's list sets Selected to true only on the row whose text matches and false on every other row. A stale selection there must not receive the emulator.

The test belongs with the main menu tests, because the setting ends up in the main menu's ini. It registers extension xyz with the ＥＸＥ１ radio button checked, writes a one-row default ROM list in code page 932, opens the search window, and loads it. It then selects the XYZ row in ListView1 and queues the path of a small shell script as the dialog answer before clicking the menu item. The script records its first argument to a file. Double-clicking the first row of ListView2 should run the script with the game path, so the test pumps until the record file exists and compares its contents with the game path. After both forms close, the ini should contain ",XYZ,,1," followed by the emulator path. This pins down both the saved setting and the launch path.

The same pass also fills in the empty 用途名変更 handler in the purpose editor, including duplicate-name rejection and renaming the matching list file. That handler has its own test in the library-creation tests.